In battle, the highlight manager tracks which troops are highlighted, the tile under the cursor and the highlight state, but nothing appears on the troops themselves. Players cannot see at a glance which troop is acting, which troops are highlighted, or which troop they are inspecting. Troops should be outlined: the current troop, every highlighted troop and, while inspecting, the troop under the cursor, each in its own color. No outlines should show when highlighting is off. The outlines must stay in sync as the cursor, state or highlighted set changes.

Right now `BattleHighlightManager` only stores data. `SetCurrentTile` writes `CurrentTile`, `SetState` writes `CurrentState`, and the toggle adds or removes ids in `_highlightedTroops`. None of these change anything on screen, so the outlines players expect never appear. The manager has no way to reach troop visuals and no way to look up the current troop or the troop on a tile. So I'll inject an `ITroopHighlightUtility` to draw outlines and an `IClientBattleFacade` for troop lookups, both through the constructor. That means whatever builds this class, probably the DI bindings, needs a look.

I'd rather rebuild all outlines in one refresh than patch them piece by piece. `SetCurrentTile`, `SetState` and the toggle each call a single routine. It clears every outline, returns early if the state is `None`, then applies yellow to the highlighted troops, white to `Troops.Current`, and red to the troop from `GetAtPoint` on the tile, only in `InspectTroop`. Patching piecewise would mean tracking which outline each troop had so it can be undone, and overlaps like a highlighted troop that is also current would get messy. Applying in a fixed order settles overlaps: the inspected troop wins over the current troop, which wins over highlighted. `CurrentTile` is a `Vector2`, and `GetAtPoint` probably wants integer coordinates, so I'll keep a `Vector2Int` copy alongside it. The current troop or the tile lookup may return nothing, so both go through pattern checks.

Tests should check several things. State `None` leaves no outlines even with troops highlighted. Toggling a troop off removes its yellow outline. Moving the cursor in `InspectTroop` moves the red outline, and outside that state it adds none. A troop that is both current and highlighted ends up white.